Across the project, boolean checks are written by comparing against a throwaway local set to true, as in `isKinematic == valuea` in `StoreBoxes`. This clutter hides intent and invites mistakes. The checks should test the booleans directly, with the stored values and behaviour left unchanged.

Right now `StoreBoxes` declares `bool valuea = true` before its loop over `BoxPlaces`. It uses that local only to write `isKinematic == valuea ? 1 : 0` into the `BoxPlaces_Static` key. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. The same habit shows up in several other scripts: `true1`, `cy` and `active` locals in GUI, footstep, audio and logo code. I'm cleaning them all up together so that the style is consistent.

The fix is to drop the local and use the `isKinematic` result directly in the ternary. The stored int stays 1 for kinematic and 0 otherwise, which matches the existing comment, so anything that reads these prefs back should be unaffected. A quick check is to store boxes with a mix of kinematic and non-kinematic rigidbodies. The `BoxPlaces_Static` entries should come out exactly as they did before.